Several toggle command handlers in the view model parse their parameter into a throwaway local before assigning it to a property. The extra variable adds noise and nothing else. Each handler should read as one direct assignment, with behaviour left exactly as it is.

Right now ToggleCleanYouTubeCookies, ToggleCleanTrackingCookies, ToggleCleanAutoComplete and ToggleCleanPasswords each call bool.Parse(obj.ToString()), store the result in a local named value, and then assign that local to the matching property. The local is used only once, so the two-step form just gets in the way. I'm collapsing each handler into a single assignment of the parsed result. I'm not introducing a shared helper, because each body is already one expression.

The behaviour has to stay identical. The existing comment still holds: the parameter must be "True" or "False", case-insensitive, or bool.Parse throws. A null obj still throws at ToString. I'm keeping that contract, and the comment stays where it is. The same cleanup goes alongside in ShowView and in the region helpers, which drop their single-use locals too. Tests should confirm that "true" and "FALSE" set the properties and that anything else still throws.